Printing from a spreadsheet breaks when a header cell is left empty but a data row has a value under it, so that row never becomes a card. An unnamed column should simply be ignored and the row printed. A sheet with no rows at all should likewise not break the print run.

In the print dialog, okButton_Click reads the sheet with MiniExcel.Query and builds headers from data.First(), mapping each column position to kv.Value?.ToString(). An empty header cell therefore gives a null name. The row-building code probably uses that name as a key for the cell value, so a value under an unnamed column breaks the row and no card is made. First() also throws on an empty sheet. I'll take FirstOrDefault with an empty dictionary as the fallback, and filter out entries whose name is null. I prefer dropping unnamed columns over inventing a placeholder name, because the card layout can't refer to a column that has no name. Since the dialogs here are opened once per card, I'll also wrap each CardManufactureDialog in using so it gets disposed.

The test saves a sheet with headers "nom" and null, and a data row "DURAND" and "x". It prints that sheet and checks that the printed count goes from 2 to 3. The later no-data step counts cumulatively, so its expected total after the ribbon error also becomes 3.